Nothing in the test suite covers loading a scene bundle through LoadManager. We want a check that a bundle load reports back one frame after the request, not immediately. The reported result should carry the caller's custom parameter, and the named asset in it should instantiate as a GameObject. Game code relies on this timing and these results.

DataTests already drives frame-based behaviour through EngineLoop, for example with EngineLoop.Run (60) and an assertion on the frames that fired. Nothing there covers LoadManager.getInstance ().LoadSceneUnity3d. Callers depend on its callback being deferred and on the LoadParam it hands back. I want a test that fixes both. The test first resets the loop. It then requests the "GUI_luckeyRing" model under "effects" through UrlManager.ModelPath and captures the LoadParam in the callback.

The key edge is timing. The callback must not run synchronously, so I assert null right after the call. After a single EngineLoop.Frame () it must have run. Then I check that customParam echoes the string passed in, and that got.assetbundle.Load of that name as typeof (GameObject), passed through Object.Instantiate, gives a GameObject. I'm assuming the loader hands back a blank bundle that can still serve that name. That is worth confirming in the loader before relying on it.